In the castle guild-war dialog, the siege-battle applicant list reuses its rows when the list refreshes, but a reused row only gets its name updated. If a member applies and withdraws and someone else then takes that row, the row shows the new name while its remove button, portrait and button visibility still belong to the previous member. When a guild master presses remove on that row, the request goes out for the wrong person. Every refresh should leave each row fully describing the member it displays, so that removing, portraits and permissions match what is on screen.

The refresh routine handles three cases: the count is unchanged, rows are added, or rows are removed. In every case, an existing row in m_ApplyList only gets Label_Name set from members[i].szNickName, and sometimes Trans_Root is activated. Btn_Remove.data, which carries the uid that the remove click sends, is left alone, and so are the Sprite_Port portrait and the remove button's visibility. The loop that builds new rows probably sets all of these, so the fault only appears when a row is reused for a different member. That is exactly what happens after a withdrawal followed by a new application.

I'll pull the per-row update into one helper, RefreshApplyRow, and call it from all three branches. Patching each branch separately would let them drift apart again. The helper sets the name and activates the row. It compares the uid stored in Btn_Remove.data with members[i].i64UID, and only when they differ does it store the new uid, clear the UITexture, re-enable the sprite and ask PortraitManager for the portrait (skipped in the editor, as elsewhere). Keying on the uid avoids downloading the portrait again on every refresh of an unchanged row. The remove button's visibility is recomputed every time: it shows when the current user is at officer rank or above and the row is not the user themselves. Both the member and the viewer's rank can change between refreshes. The unboxing cast on data assumes every row gets a uid when it is created; that still needs a check.

A test should drive a real case. Have someone apply, withdraw, and a second member apply into the same row, then click the last Button_Remove. The outgoing GS_NEWGUILD_MEMBER_SB_APPLY_SET_REQ must carry the second member's uid.